Notification sounds work backwards: an agent who has not muted audio (MuteAudio "false") hears nothing, while one who muted it ("true") still hears sounds. Muting should silence sounds and everything else should play them. The fallback confirm dialog should also make OK the default button.

In PlaySound, sound plays when MyInfo is null or when MuteAudio is anything other than exactly "false". The test is inverted. "false" mutes, and "true" plays. I will flip it so that only "true" silences a logged-in agent. I will compare with StringComparison.OrdinalIgnoreCase so that "True" or "TRUE" also count as muted. Empty, "false" and other values will keep playing, and the pre-login case, where MyInfo is null, still always plays. Separately, the confirm fallback passes false as the last argument to Confirm, even though its comment says the fallback makes OK the default. That flag probably selects the default button, so I will pass true.

A test should set MuteAudio to "false", send a visitor message and check that the sound plays. It should then set "true", clear the recorded player, send another message and check that nothing plays. Finally it should reset the property to "".